Code that uses the data managers has to cast each manager's `DataSet` to its concrete typed dataset before reading a table, for example `((DSTipusFormaPagament)_gestorTipusFP.DataSet).TipusFormaPagament`. These casts repeat everywhere, are easy to get wrong, and only fail at runtime. Each manager should expose its own typed dataset, so callers read tables directly and the compiler checks the type.

`Search` in the payment-type listing reaches `_gestorTipusFP.DataSet` three times, and each time it casts to `DSTipusFormaPagament`: once to check the row count, once to count matches, and once to collect the matching rows. The casts are there because the manager's `DataSet` property probably returns a base `DataSet` and not the typed one. If a caller names the wrong type, the code still compiles and only breaks when it runs. The real fix is for the managers to return their own typed dataset. Then every call site, including those in the colour editor, the colour listing and the document editor, can drop the casts. Caching one cast in a local variable here would only tidy this method and keep the runtime check, so I don't want that.

The search logic itself must not change. If the table is empty, nothing happens. Rows whose `RowState` is `Deleted` are still skipped before `HasColumnsMatches` runs. Matches are still merged into a new `DSTipusFormaPagament`, so the manager's own table is never rebound. A test should check that a search returns the same filtered rows as before and leaves out deleted rows. It should also confirm that the manager's table is untouched.